The exception classes in Beltevio.GenApiDotNET (GenericException, CStGenTLErrorException, CStWin32ErrorException) are each declared in full in two source files, so the assembly does not compile with both files included. We need every exception type and member defined exactly once. The public surface must stay as it is: both GenericException constructors, Description, SourceFileName, the source line, GetError and FunctionName on both subclasses. The existing XML documentation must also stay, so callers keep their IntelliSense. Other classes in the project that are duplicated the same way need the same treatment.

Right now this file declares GenericException with the message-only constructor, the (message, fileName, line) constructor that writes FileName and FileLine into Data, Description, SourceFileName and further members. It declares a complete CStGenTLErrorException, and a CStWin32ErrorException with its constructor, GetError and FunctionName. Another file in the same namespace declares these same non-partial classes with overlapping members. That is a duplicate type definition, and it is why the build fails. The copies also differ a little: the ones here end members with GC.KeepAlive(this), and the other copies do not.

Deleting one file outright would be simplest, but each file holds things the other has lost or lacks, such as the doc comments. I would rather mark the duplicated classes partial in both places and give each member a single home. This file keeps the three-argument GenericException constructor, the members after it (probably the source-line accessor), and the CStWin32ErrorException constructor and FunctionName. The other file keeps the message-only constructor, Description, SourceFileName, the whole CStGenTLErrorException and CStWin32ErrorException.GetError. The doc comments I drop here ("alias for Message", "cast can rely on the key", "unboxing cast must be to uint") move with their members so nothing is lost. CStGenTLErrorException ends up in only one file, so it does not need to be partial. Every partial declaration must name the same base class, Exception or GenericException, and they do.

There are several edge cases to keep. Data.Add throws on a duplicate key, so each key must still be written by exactly one constructor. GetError on the Win32 exception must unbox as uint, because the value was boxed as uint. The GenTL exception's HResult must equal gcError. The node class and CStDeviceArray look duplicated in the same way and need the same partial split, checked member by member so that nothing, including Dispose, ends up missing or defined twice.

A test should confirm that the assembly builds. It should also check the following. SourceFileName returns "" for the message-only constructor and the given name for the three-argument one. The source line is read back correctly. CStGenTLErrorException.GetError() equals HResult and equals gcError. CStWin32ErrorException.GetError() returns a uint above int.MaxValue unchanged. FunctionName on both subclasses returns the value passed in.